In the RackStock_DLL forms, event handlers carry names copied from other forms. The Rack Serial Master form's key handler is named after the Stock form, and the Stock and View Rack Detail forms still use "Rack" or "GridGroupingControl1" names. Each handler should be named after the form or control it serves, so the code is easier to follow and search.

The Rack Serial Master form wires its KeyDown to a method named Stock_KeyDown. Its Load handler, SerialMaster_Load, already follows the form's name. The Stock form also has a Stock_KeyDown, so the same name in two forms makes it easy to confuse the two when searching or reading stack traces in logs. I am renaming it SerialMaster_KeyDown. Both the method declaration and the this.KeyDown subscription in the designer code need updating in the same step, or the build breaks. The method body stays as it is, so behaviour does not change.

I am doing this together with the sibling cleanups, and those follow the same rule. In the Stock form, Rack_Load becomes Stock_Load, and the gridGroupingControl_Rack_* handlers become gridGroupingControl_Stock_*. GridGroupingControl1_TableControlPushButtonClick becomes gridGroupingControl_Stock_TableControlPushButtonClick. In the View Rack Detail form, Rack_Load becomes ViewRackDetail_Load. There is no logic to test. A clean compile is the check, and after it I want a quick run of each form to confirm that Load and KeyDown still fire.